The ribbon setup in frmTermolog calls the unqualified Tooltip_CreaSuper helper, which now lives in the Tooltip group of the Strumenti helpers. The print-tab tooltip should be created through the qualified helper, keeping its text, image and footer unchanged, so the form builds and behaves as before.

The ribbon initialisation builds a super tooltip for NewTABStampa by calling Tooltip_CreaSuper with no qualifier. It passes SuperTooltip1, the tab, the tab's text, a description, the stampa_L10 image, a footer caption and Nothing. The helper is being grouped under Strumenti.Tooltip, and the ApplicationButton1 setup in another part of frmTermolog is already moving to Strumenti.Tooltip.Tooltip_CreaSuper. Once the old unqualified name stops resolving, this call breaks, so I qualify it the same way.

I keep the argument list exactly as it is. A project-level Imports would also work, but writing the qualified name matches how Strumenti.RibbonControl is already called in this class. It also avoids the call quietly binding to a different overload. I still need to search the other partial files of frmTermolog, and the rest of the project, for leftover bare calls. A build and a quick look at the Stampa tab tooltip are enough to confirm its text and image are unchanged.